Across the connection parameter classes (the base JetConnectionParam plus Ethernet, Serial, CAN, Jetway and PCPPLC), every equality method assigns its whole comparison to a throwaway local and then returns that local on the next line. The extra variable adds noise, and code analysis flags it as an unnecessary assignment. I want each of these equality methods to return its comparison directly. What each one compares, and the result it gives, must stay exactly the same. The point is less clutter and a quieter analyzer, with no change in behavior.

BaseEquals and the typed Equals overloads on Ethernet, Serial, CAN, Jetway and PCPPLC all follow the same pattern. Each builds a boolean with a null check on obj and a chain of && comparisons, usually ending in BaseEquals(obj). It stores that in a local named isEqual and returns it immediately. The local is never read anywhere else, so it only repeats the expression. The fix is to return the expression itself. I keep the operand order and every comparison exactly as they are, so short-circuiting still happens the same way.

The order matters in every one of them. In Ethernet, obj != null has to come before ToString().Equals(obj.ToString()), or a null argument would throw. Returning the expression directly keeps that guard in front. I also leave the existing comment above the Ethernet comparison alone. It explains that the IP and port are compared through ToString, so a null IP equals only another null IP and port 0 matches only port 0, and that stays true. The continuation lines keep their old indentation, which now sits a little deep under the return, but realigning them is cosmetic and I would rather not touch more than I need to. I am not changing the Equals(object) or GetHashCode overrides. Whether they stay consistent with these typed methods is a separate question, and this change does not affect it.

No other files should need to change, because the method signatures and results stay the same. Any existing equality tests should keep passing as they are. If there aren't any, a useful test would check, for each class, that two instances with identical fields compare equal, and that changing a single field (including an inherited field such as Timeout or OldProtocol) makes them unequal. It should also check that passing null returns false, including for Ethernet where ToString is involved.